Importing data between sizing windows gives wrong results today. When I import "Inverter characteristics" from a Series B window into a Series A window, the series changes but supply, rating and encoder do not come through properly, because changing the series refills those lists. The old calculated results also stay on screen even though the inputs behind them have changed, and a window that only received imported data does not ask to save on close. An import should copy every chosen value, clear results that no longer match, and count as a change.

Right now `Source_sel.import_data` walks the inputs of each chosen group in the target once. For every input it finds the control with the same Name in the matching group of the source window and copies the Text, or the Checked state for check and radio boxes. It is a Sub, so the form's `ext_click` cannot tell whether anything was copied. The Sizing, EFF, UPS and Batt forms each call it and then do nothing more. Their calculated fields, such as `t_calc_inv` and `t_counter`, keep values computed from the old inputs.

The lost values come from control order. In the inverter group, supply, rating and encoder can come before `cb_series`. Setting the series later refills those lists, so the values already copied into them are thrown away or no longer valid. I could sort the inputs so the series goes first, but that needs per-form knowledge inside a generic helper. The simpler fix is to copy each group twice. On the second pass the dependent lists are already refilled and accept the source values. For text boxes and check states, copying twice gives the same result, so the extra pass does no harm there.

For the stale results, I'll turn `import_data` into a Function that returns True once any matching control has been found. Each form then clears its own results only when that is True. That matters because the forms name their clearing routine differently: `DeleteResults`, `Delete_results`, `Delete_Results`. Cancel, an empty selection, or groups with no matching names still return False and leave results alone. If an exception stops the import partway, the function probably returns True if something was already copied, which is acceptable because those inputs really did change. Clearing results probably also marks the window as modified, which is why closing it then asks to save. I still need to check that in `Sizing_form` and make sure the `is_Save` permission is what gates the prompt.

The test should import from a Series B window into a calculated Series A window and check four things. All four list values must arrive together, `t_calc_inv` must be empty, recalculating must give no messages and a "B-" inverter, and `t_counter` must be cleared after importing weights. Finally, after an import into a fresh window, closing it must return exactly the save question.